The menu and gameplay scripts still depend on the Boo and UnityScript runtime helpers for simple jobs: building strings like "level_stars_" plus a number, and parsing digits. These are plain C# scripts, so the dependency is dead weight that can break builds once those assemblies are dropped. Make the scripts use ordinary C# and remove the extra using directives, keeping level-lock and star display behaviour the same.

In the level-select script, the PlayerPrefs keys are built with RuntimeServices.op_Addition, and the star check round-trips nstars through a string with UnityBuiltins.parseInt before comparing it to the digit at the end of the object's name. Plain string concatenation builds the same key. One point needs care: level-1 has to be wrapped in parentheses. Otherwise "level_stars_" + level - 1 does not compile, because it tries to subtract from a string. Converting nstars to a string and parsing it back gives the same int, so I can compare star_number against nstars directly and drop the temporary named str.

int.Parse replaces parseInt for the final character. Star object names already end in a digit, so I expect no difference, but int.Parse throws on a non-digit where parseInt may have been lenient. That probably needs a look at the scene names. The same clean-up applies to menuSelectChar and Boss, which also call RuntimeServices.op_Addition, and to the scripts that only carry the unused usings. A useful check is that a level with -1 stars stays locked and that star_N lights up exactly when N <= nstars.